Printing a drawing is unreliable in three ways. When a handle is given and no drawing-info row matches it, the print routine crashes instead of simply printing nothing. Print parameters without a "print_type" entry also cause a failure. Default layout properties read from the config are filed under the wrong layout key, so they never line up with the layout being printed. On top of that, the two mtext defaults are written back to each other's columns on the drawing row. Printing should skip an unmatched handle quietly, tolerate a missing print type, and apply config defaults to the correct layout and columns.

In the routine that merges config defaults into the property table, each property is looked up and stored with a `layout` value of `layoutName`. The drawing rows and the later filtering appear to be keyed by `sKey`, so the lookup probably never finds the existing row, and the new rows end up under a layout nothing else asks for. I'll switch both the `Select` filter and the assignment to `sKey` so lookup and insert agree; I still need to confirm that `sKey` is the value the print path filters on. At the end of that routine, `mtext` is written to `mtext_string` and `mtext2` to `mtext_content`. Those targets are crossed relative to what each variable collects, so I'll swap the destinations.

In the print path, `printParams["print_type"].ToString()` throws when the key is absent or null. I'll read it through `GetHashtableString` instead, and I need to check that helper returns null or empty rather than throwing, since `BIMHelper.CheckIsPdfSignType` then receives that value.

The bigger fault is the handle branch. When `handle > 0` selects no rows, `row` stays null, and the existing comment even admits that the min and max points are then read from it. That is a null dereference at `row["minpoint"]`. I could fall back to the first row, the way the non-handle branch does. But that would silently print a different layout than the caller asked for, so I'd rather return early when `row` is null and fix the comment to say nothing is printed. Tests should cover a handle with no match (no exception, no output), params without "print_type", a config property that lands under the `sKey` layout and is not duplicated, an existing empty value getting overwritten, and each mtext default ending in its correct column.